The emulated OptiCAN node has no registers for the type test. A tester writes its counter to the Test register and expects the node to answer through TestResponse. Today the node's register table lacks both entries, so the test cannot run against the emulator. The node should hold both registers like a real one.

The constructor fills optiCanRegisters by index. It sets BroadcastTrigger11 at 241, then NodeStatus at 191, CanTxErrors at 190 and CanRxErrors at 189. The enum now defines Test as 192 and TestResponse as 188, but the array has no entries at those indices. A register read or write aimed at them probably finds nothing, so the new device form has no place to store the counter or the reply.

I add both entries directly, next to the others with neighbouring numbers, instead of trying to fit them into whatever loop fills the general registers. Test is ReadWrite and starts at 0 because the tester writes to it. TestResponse is ReadOnly and starts at 0 because only the node sets it. I still need to check the code that makes TestResponse hold the written value plus one. A test should write a value to Test and confirm that TestResponse reads back that value plus one, and that a plain write to TestResponse is refused.